When longitude or latitude is marked required, the completeness check rejects any value at or below zero. Locations west of Greenwich or south of the equator are therefore treated as missing. Any real coordinate should pass, and only an unset one should be rejected.

In the validation chain, a required Longitude or Latitude counts as missing when it is <= 0. I suspect that test was copied from the Altitude check. For coordinates it is wrong, because negative values are ordinary: the western hemisphere has negative longitudes and the southern hemisphere has negative latitudes. Users there can never satisfy a required position field. Zero is probably the default when nothing has been captured, so testing for exactly zero is the closest way to say "unset" without changing the property types. The trade-off is that a point exactly on the equator or the prime meridian is still rejected. That is rare, and I can't avoid it without a nullable value or a separate "has position" flag.

Altitude keeps its <= 0 test. Whether that is right is a separate question that still needs a look. The DateHeure, Note and Origine checks are unaffected. Tests should show that a required longitude of a negative value such as -73.5 passes, that a negative latitude passes, that 0 still fails, and that optional fields set to 0 pass.